Every button-press sound in the game screen, and in the popups and cells it opens, is played with a bare channel number passed to AudioManager.PlayOneShot. Nobody reading these calls can tell which channel the number means. If the channel layout ever changes, each call site has to be found and fixed by hand. I'd like these calls to name the sound-effects channel they mean, consistently across the UI, so the intent is readable and channel assignments live in one place. The sounds themselves should not change: same clips, same channel, same volume.

In this screen, OnRestorePurchasesPressed, OnNoAdsPressed, OnFeedbackPressed, OnSettingsPressed, OnCloseSettingsPressed and OnMissionsPressed all call MonoSingleton<AudioManager>.Instance.PlayOneShot. Each passes a clip (BUTTON_POSITIVE, BUTTON_NEGATIVE or CHECKLIST_PRESSED), the literal channel 2, and volume 1f. The same literal 2 appears in many other places: MoneyEarnedPopup, MissionsPopup, BoostCell, MissionCell, LimitedOfferPopup, ShopCell, PrestigeCell, LevelManager, Kitty and TabController's Play call. The clips already come from an AudioClips constants class, so apart from the 1f volume, the channel is the only number literal left in these calls.

My plan is to refer to the channel through a named constant, AudioChannels.CHANNEL_SFX, alongside AudioClips. I prefer that to a local const in each class, because one definition keeps every caller agreeing on what "SFX" is. For the constant to be a drop-in replacement, it has to have the same value and type as the current literal, so the PlayOneShot and Play overloads still resolve exactly as before. An enum would need a cast or signature changes in AudioManager. Before settling on this I still need to look at how AudioManager declares the channel parameter. I also need to confirm the constant's value matches 2, or the button sounds silently move to another channel.

The replacement has to cover every caller, including the two-argument PlayOneShot in ShopCell and PrestigeCell and the Play call in TabController, or the literal survives in some spots. While I'm in these files I'll tidy nearby literals the same way. TabController.ShowFishingTab's SetTab(1, true) becomes TAB_UPGRADES, and its comment loses the "Index 1" note. LimitedOfferPopup's "BoatLine1" string and Kitty's .75f font factor also become named constants. The cast-free AddToCash call in LevelManager depends on the cashToAwardAfterLevelUp setting or the AddToCash parameter now matching types. I'll check that in the files that aren't part of this screen.

Behaviour should be identical, so the main test is that each press handler still plays its clip on the SFX channel at volume 1. A small check that AudioChannels.CHANNEL_SFX has the same value as the literal 2 it replaces, and that a project-wide search finds no remaining literal channel arguments to PlayOneShot or Play, would pin this down.